Cloning a Property returns a copy built from the value passed at construction. Anything changed afterwards through UpdateProperty is lost, and OrderIdx goes back to zero. A clone should match the source's current state, including its nested properties, so copies hold the right data.

Clone currently calls the four-argument constructor with SystemName, DisplayName, m_propValue and IsSystem. The existing comment admits what that costs. m_value and m_detailedValue, which UpdateProperty probably rewrites, are rebuilt from the original m_propValue instead of being copied. m_orderIdx is never passed, so the clone's order resets to zero. The nested m_propertyValueProperties list is whatever the constructor derives from m_propValue, not the live entries.

I'll pass m_orderIdx to the constructor overload that takes it, then copy m_value and m_detailedValue over directly. The constructor may already fill m_propertyValueProperties, so I clear it first and add a deep clone of each child. That way the clone shares no mutable children with the source. This relies on m_propertyValueProperties never being null after construction, which I should confirm. Recursion handles nesting at any depth.

A test should call UpdateProperty, then Clone. It should check that the value, detail, OrderIdx and children match, and that changing a child of the clone leaves the original untouched.